Snapping the selected notifies to the playhead cannot be undone. Each notify's time is overwritten directly, so a mis-snap across several layers has to be fixed by hand. The snap should be a single undoable step that restores every moved notify at once.

SnapToPlayheadCommand_Execute loops over SelectedNotifiesOnAllTimelines and assigns AnimPreviewer.CurrentTime to each notify's Time. That bypasses ParentControl.TransactionStack, so nothing gets recorded for undo. Other moves probably already go through MoveNotifiesTransaction, which takes the notifies, their old times and their new times. I'll take the selection once into a local list, then build the old times from each notify's current Time and the new times from the playhead. Pushing one transaction with Do, instead of one per notify, makes a single undo put back the whole multi-layer selection. The per-timeline SnapToPlayhead handler has the same problem and needs the same treatment, keeping its fallback to time 0 when there is no previewer.

The old-time sequence is a lazy Select. I need to check that MoveNotifiesTransaction materialises it before it applies the new times. If it doesn't, the stored "old" values would read back the already-snapped times. A test should snap notifies sitting at different times on different layers, undo once and check every original time comes back, then redo. It should also cover an empty selection.